The room test classes each carry their own private copies of the same helpers: simulating a pointer tap on an object, scanning a QR code through the camera, confirming the message box, reading the notice text, and writing fixture files. PlanTests repeats the scan-and-confirm sequence and its own tap helper, while other room tests keep slightly different versions. This duplication makes the tests longer and lets the copies drift apart in how they wait for the app to settle. I want the plan tests to use one shared set of room-test helpers, with behaviour and assertions unchanged.

Right now PlanTests defines two static Tap overloads. One points the host at a target with a point and normal, then does PointerDown, Step, PointerUp, Step. The other taps at the object's own position and up vector. ChooseProduct builds a QR image for product 1001 and writes it to the device camera image path. It clicks the ScanQR button, steps twice, and waits until the host is not busy and no waiting box remains. Then it clicks the OkBtn inside the message box. The notice assertion digs into UguiNoticeBox by hand, and the "S001gone" restore test clicks the OkBtn the same way.

The same patterns live in the sibling test classes. RoomTests has its own ScanQr and its own file-writing code. PavingTests has Settle, Ok and a Tap that takes a surface path. So the need is clear: pull these into RoomTest so every room test drives the app the same way. I am doing that across the other files too: ScanQr moves up, Ok and Settle move up, and Notice and Write become common. PlanTests then only has to switch to the shared members.

The main snag is naming. In the shared base, Tap is the click-a-path-and-settle helper that PavingTests needs, and its Choose becomes just a Tap on the list entry. PlanTests' Tap means a pointer press on a 3D surface, which is a different action. If I kept a static Tap with GameObject parameters in PlanTests beside an inherited Tap, C# lookup could hide or shadow the base member, and readers would confuse the two. So the pointer version goes into the base as Touch, with the same two shapes: target, point and normal, or just the target using its own transform. Every call site in PlanTests changes from Tap to Touch. PlacePanel uses it for the surface hit, and the paving, move and save tests use it on panel parts like R0 and Center.

ChooseProduct shrinks to a ScanQr call with the product URL, then Ok. I need to check that the shared ScanQr keeps what the local version did. It must write the camera image, click the ScanQR button and wait for busy to clear and the waiting box to close. Otherwise Ok could fire before the message box exists. The shared Ok probably settles after the click, as the PavingTests version did. That adds a few frames after confirming but should not change outcomes. I still need to look at whether any assertion right after ChooseProduct depends on exact frame counts. The restore test calls Ok and then checks that the waiting box appears after RestorePlan. An extra settle before that call should be harmless, but it needs a look.

The notice check becomes the shared Notice, which should read the same UguiNoticeBox message text. In the role "5" save test, the previous Save call already waits long enough for the notice to exist. This class's own Dispose stays as it is.

No new test is needed; this is a pure refactor of test code. The existing assertions are what must hold afterward. For example, "常规铺贴@cg01@1001" is paved on R0, the center texture scale is 75 by 75, panel ordering follows First, and the saved file names stay the same. The local-save notice text must still match. If all of these still pass with the shared helpers, the pointer and scan paths behave as before.